The job-map commands still reach the simulation through the old `KUKASim` accessor on `Jobmap.JobMaps`. This file uses it for checking whether a simulation is running and for forcing simulation updates. The rest of the code base is moving to the `LANDALIASim` name, so these references need to follow. Otherwise the commands stay tied to the outdated name and may stop building once the old accessor is gone. Behaviour must not change.

In this file the collision-free-path command reads `Jobmap.JobMaps.KUKASim.Simulation.IsRunning` in two places. One decides whether the entry is enabled, together with the check that no `CFPView` dialog is open. The other returns early before a new `CollisionFreePath` is created. A third spot sets the motion tester to the start joint values and then the end joint values, calling `Simulation.Update()` before each `initClosest` query. The accessor is being renamed to `LANDALIASim` across the project. Sibling commands are changing `Simulation.Elapsed`, `World.Components` and the config-number helper the same way. So the job here is to repoint these uses at the new name.

I'm keeping this a straight rename rather than adding a local alias or a wrapper property. The other commands use the fully qualified chain inline, and consistency makes later grepping easy. No logic changes. The enable condition stays "not running and no dialog", and the update-then-query order stays the same. I still need to search the rest of the project for leftover `KUKASim` references, including `GetKUKASimConfigNrFromKrcConfigNr`, so nothing is left half-renamed. There's no new behaviour to test. The project compiling, and the existing collision-free-path enable and closest-distance checks giving the same results, is the real check.